The local multiplayer test only checks that the first player can score. After that, it just waits out the shot timer for the turn to pass back. The second player's turn is never played or asserted, so a broken score for the other player would go unnoticed. I want the test to make both players shoot and score, and to check each score.

Today the test flicks the coin with a 4f force multiplier and a -1.2 z vector. It checks that localPlayerScore reads "1", that the goal animation is active and the coin is reset to (0, 0.4, 0), and that the turn goes to otherPlayer. It then idles with Host.Run(17f, 0.1f) until the 15-second shoot timer hands the turn back to localPlayer. The other player never scores, so otherPlayerScore and the second goal path go untested. I'll replace the idle wait with a flick toward the opposite goal (positive z), run 3.5 seconds, and assert otherPlayerScore is "1" before the existing localPlayer turn check.

Both flick directions should use the same magnitude. I'll lower forceMultiplier to 2.5f and raise the flick to 1.8, which gives roughly the same impulse as before, since 2.5 × 1.8 = 4.5 against 4 × 1.2 = 4.8. The 1.8 vector should still register as a proper flick, and both shots should land within 3.5 seconds. This probably follows force tuning done elsewhere, and the single-player test's AI multiplier drops in the same spirit. After the other player scores, the turn should still come back to localPlayer before the GoldCoin picks.